The sales import code uses the word "Briridor" where it means "Linha" (line). It shows up as a nested type name in the import classes, as the property for the source spreadsheet line number, in Portuguese comments, and in user-visible text such as the preview column header and the "Erro (a briridor fica de fora)" column. Users see a meaningless word on screen, and developers meet a confusing name. Every occurrence should read "Linha", consistently across the sales import forms, the PDF import, and the business classes.

In this form the `myIncluir` callback takes a list of `Venda_Importacao.Briridor`. `btn`-driven processing calls `Venda_Importacao_Documento.Montar_Linhas` and stores the result in a `List<Venda_Importacao.Briridor>` named `xLinhas`. The variable name already says "Linhas", but the type says "Briridor". A comment above the check-edit repository also says "A briridor inteira muda estilo", which should read "A linha inteira". The word is unclear and has no meaning in the domain. It is plainly meant to be "linha", so the rename is purely mechanical.

The fix is to rename the nested type `Venda_Importacao.Briridor` to `Linha`, and its `Briridor_Planilha` property to `Linha_Planilha`. I want to do this everywhere in one pass rather than add an alias. A `Briridor` subclass or a using-alias would leave two names for one concept and keep the bad word alive. The other option is to change only the user-facing strings, but that would leave the code inconsistent with what it displays.

Because the type is shared, several other places have to follow. `Montar_Linhas` needs its return type and initializer changed. The importacao form needs its fields and the grid row-style cast changed. Its `Adicionar_Coluna("Briridor_Planilha", ...)` field-name string matters most: DevExpress binds that column by name, so a missed string would leave an empty column without any compile error. The PDF-specific `clsLeitor_PDF.Briridor` and `Briridor_Previa` need the same treatment. I should also grep for string literals and for any reflection over the renamed members. A quick check should confirm that the preview grid still shows the line-number column filled in and the error header reads "a linha fica de fora".